When the grid processes edits posted back from the client, it applies row additions and row deletions even when row adding or row deleting is not enabled on the grid. Adds and deletes should only be applied when the matching editing behaviour is present and enabled, so a grid configured without them cannot be changed that way.

The loop over posted edits reads each action code and dispatches it: "u" goes to UpdateRow, "a" to AddRow, and "d" to DeleteRow on the row found by key. None of these branches consults the grid's behaviours. A posted "a" or "d" is therefore honoured whether or not RowAdding or RowDeleting is configured, or is configured but disabled. The fix is to make the add and delete branches conditional on the corresponding behaviour existing and being enabled.

Two nearly identical checks are needed, so I'll write one small generic helper over GridBehavior. It fetches the behaviour with Behaviors.GetBehavior<T>() and returns true only if it is non-null and Enabled. That covers both the missing case and the disabled case. Updates stay as they are. A test should post "a" and "d" edits with the behaviour absent, present but disabled, and enabled, and check that rows change only in the enabled case.